The virtual list view's in-place editing and hit-testing misbehave. Clicking in the first column never resolves to a sub-item. Once the list is scrolled sideways, clicks map to the wrong column or to none. Sub-item rectangles come back with the wrong size. Starting an edit twice makes each keypress and focus loss be handled twice. KeyDown subscribers never hear from the control. After a style change recreates the window handle, the list comes back empty.

I want all of these to work, so that editing cells and reacting to keys is reliable wherever the list is scrolled.

Several faults here compound each other, and I start with the lowest one. GetSubItemRect sends message 4110 with the requested bounds portion in X. It then reads the buffer back as a Rectangle. The control writes edges into that buffer: left, top, right, bottom. Marshalled as a Rectangle, the third and fourth values become Width and Height, so Right turns into left plus right. Every caller that compares against rc.Right, the hit-test among them, is therefore working with inflated rectangles. I will read the buffer as a RECT and build the result with Rectangle.FromLTRB. I still need to check that the RECT type the project has is sequential, with left/top/right/bottom in that order.

The hit-test loop starts at si.nPos + 1 and stops below Math.Min(Columns.Count, si.nPos + si.nPage + 2). So column 0 can never match, and outSubItemIndex stays -1 for it. It also mixes the horizontal scroll position, which is probably in pixels for a report view, with column indices. Once the rectangles are correct, they are in client coordinates, so scrolling is already built into them. The simplest correct loop is over every column from 0. Column counts are small, so testing all of them costs nothing worth optimising. The strict comparison on x stays as it is, so a point exactly on a border still matches nothing.

The edit setup subscribes Leave and KeyPress on every call. Only a non-cancelled EndEditing unsubscribes, so a repeated start, or a cancelled end followed by a new start, stacks the handlers. I could track a flag, but unsubscribing first is simpler and idempotent, because removing a handler that isn't attached is a no-op. That leaves exactly one of each handler. The lasting removal still happens only in a non-cancelled EndEditing, as before.

OnKeyDown overrides without calling base, so the KeyDown event never fires for outside subscribers. I will call base first and leave the Ctrl+A handling as it is. OnHandleDestroyed sets VirtualItemsCount to 0 unconditionally. A handle recreated for a style change then comes back with no rows, even though OnHandleCreated calls SetVirtualItemCount with the stored count. Guarding the reset with !RecreatingHandle keeps the count across a recreate and still clears it when the handle goes for good.

Tests should pin down several things. A click inside column 0 should report sub-item 0. A click in a later column should still resolve correctly after a horizontal scroll. A rectangle's Width and Height should equal the column's actual extent. Starting an edit twice should give one KeyPress callback per key. A KeyDown subscriber should be called. Changing a style that forces a recreate should leave VirtualItemsCount unchanged.